The DirectDraw device wrapper has no way to open DirectDraw on a chosen display adapter and bind it to a parent window. Callers also cannot learn whether that adapter has usable video memory. We need to create a device for a given adapter, or for the default one when none is given. The caller should be told whether rendering will run in software.

Right now the Device class holds an IDirectDraw7 in directDraw, exposes it internally as internalDevice, and has a Dispose that releases the COM reference once and nulls the field. Nothing here creates and initializes the object against a specific adapter or sets a cooperative level. So a caller has no supported way to get a working device bound to its window. I'm adding a constructor that takes an adapter guid string, a parent window handle and an out flag. It creates the DirectDraw7 COM object and turns an empty or null string into Guid.Empty, which selects the default adapter. It calls Initialize, then SetCooperativeLevel with NORMAL, and turns failed HRESULTs into exceptions through Marshal.ThrowExceptionForHR.

Creation failures should throw, but the video-memory probe should not. A device with no VRAM is still usable in emulation, so I query GetAvailableVidMem with VIDEOMEMORY caps. I report emulation when the call fails or when total is zero, rather than throwing. One gap: if a later HRESULT throws, the COM object is never released, and that probably needs a look. Tests should cover an empty guid, a null guid, a malformed guid (the Guid constructor throws) and a zero-VRAM result that sets the flag.